If the saved campaign level is past the last level, the last level is selected and stays locked, which is correct. But in that state the tutorial won't start either: selecting the tutorial and pressing Play does nothing. The tutorial should always play, whatever the campaign lock state.

In LevelSelectionMenu.PlayGame, the lock check runs before anything looks at TutorialSelected. It reads LevelManager.instance.Campaign[SelectedButton].Unlocked even when the tutorial is chosen, so a locked selected campaign entry returns early and blocks the tutorial. The existing comment already admits that the check uses SelectedButton in the tutorial case. I'm gating the lock check on TutorialSelected being false, so only a campaign pick is checked. I'm not resetting SelectedButton when the tutorial is picked, because that would lose the campaign selection the menu shows.

The existing test, with CampaignLevel=9, already proves that Play on the locked last level keeps LevelSelectionMenu shown and leaves GameStarted false. I'll extend it in place, since it sets up exactly the locked state. After the blocked attempt, it should tap LevelSelectionMenu.SelectTutorial, then MenuBar.Play, and assert that GameIsTutorial and GameStarted are both true, with NoErrors at the end. The test's name should say the tutorial still plays.